When someone signs in with a different NT id while another id is still actively registered, the app asks whether to unregister and re-register. It then authenticates the newly typed id straight away, before the user has answered. The stored employee id is overwritten with the new one. No authentication should happen until the user confirms. Declining or cancelling should leave the existing registration untouched, and a failed unregister should not leave a loading indicator on screen.

Right now, in Login mode, when EmployeeData has ADStatus 0 and EmpNTId is set to an id different from UserId.Trim(), the code shows CustomAlert.ShowSimpleAlert. The only thing it puts in the callback is the unregister task. Execution then falls through the if block. empData1.EmpNTId is set to the new id and authentication starts while the prompt is still up. That is why the stored id becomes "ravi" before the user chooses. The simplest fix is to stop this attempt once the prompt is shown: re-enable the register button and return. Re-registering then happens from the login screen after the unregister finishes. I prefer this to chaining authentication into the alert callback, because that would bury the flow inside a nested async path.

The unregister path can end in CustomTaskStatus.SuccessFailed, and that branch currently does nothing, so the loading indicator probably stays up. It needs HideLoading. The existing test should now check three things: EmpNTId is still "asha" after tapping register, pressing OK surfaces the server failure alert, and the id remains "asha" afterwards.